The four warehouse report screens (kardex, stock moves/traceability, inventory by location, inventory list) each carry their own identical copy of the "export grid to Excel" button logic. I want that logic in one shared place, so the folder, naming and empty-result message stay consistent and change together.

Today each Button5_Click in WarehouseKardex, WarehouseStockMoves, WarehouseInventoryListByLocation and WarehouseInventoryList repeats the same block. It ensures C:\MerchantExport exists and builds a path from a report prefix plus month, day and minute with an .xlsx extension. It then calls GeneraExcel on a new Exporta_dt_to_excel with the grid's DataSource. If that succeeds it opens the file with Process.Start; otherwise it shows "Sin resultados para exportar". Only the prefix differs. A base form class would also work, but these forms probably don't share one, and ModelMain is already a module of helpers. So I'm adding a public sub there that takes the grid and the file name, and each handler becomes a single call.

Behaviour should stay the same. The prefixes "kardex", "trazabilidad", "inventario_ubicacion" and "inventario" get their underscore from the helper now, so the file names don't change. The month/day/minute stamp still lets names collide across hours or years, and I'm keeping that as it is. A test should check the resulting path for a given prefix and that an empty grid still shows the message.